Some labels in the add-in come up blank or broken. In the gaps group, the rows for the X and Y gap fields have no caption. The confirmation that appears when the settings check finds nothing wrong shows no message. The cut-length column in the CSV report has no header either. Users cannot tell what those fields and columns mean. Each one needs proper English and Turkish text.

In this dialog, the two gap rows call Loc.T("") for their captions. When the notes list is empty, _notes gets Loc.T("") and the Ok colour. An empty key is never a real lookup. The result is either a blank or the missing-key marker, probably the "!!…!!" style that Loc.T returns for unknown keys. So the X/Y gap captions and the all-good message never show. I will point these calls at real keys: Rep_GapX and Rep_GapY for the gap rows and Chk_AllGood for the success note. Rep_GapX/Rep_GapY are probably shared with the report. The CSV header has the same empty-key slot, and it gets Rep_CutLength.

Typing the text directly in each place would skip Turkish, so keys are the right fix. I still need to check that each of these keys has an entry in both the English and Turkish tables. A test should scan every .cs outside tests for Loc.T/Loc.F calls. It should check that the empty string is never used as a key, that every key found exists in Loc.Keys, and that every English key also exists in TurkishKeys. That way a blank call like these cannot come back.